In custom mode the UFS tree is treated as read-only whenever name editing is disabled, even when the tree itself is flagged editable. Users who want to reshape the tree without renaming entries cannot do so. Tree editability should depend on the tree flag alone.

The editability check returns true for the ready mode and for only-UFN mode, and false for read-only mode. For custom mode it returns true only when getIsTreeEditable and getCanEditUFNames are both set. Any other mode throws through Err.errM. That conjunction ties two separate permissions together. A custom configuration that allows structural edits but forbids renaming ends up fully read-only, and the tree flag on its own has no effect. The fix is to return getIsTreeEditable alone for custom mode and to reword the comment to match.

Name editing should probably still be enforced wherever renames happen, because it no longer gates the tree. That needs a look. Tests should cover custom mode for all four flag combinations. Tree editable with names off must now return true. Tree not editable must return false whatever the names flag says. The other modes should keep their current results.